The pre-race phase is referred to by several different names across the scripts (Intro, Inactive, Idle, Getready, Grid). These should all point at the single title phase the race actually uses. Then the code builds, and weather density, HUD, ghost recording and tests all behave consistently before the race starts.

Here the weather density decides whether we are "sweeping": a race exists, the phase is past the pre-race one or the drone camera is sweeping, and the phase is not Finished. That result feeds `intro`, which eases `menuEase` toward `MenuDensity` before the race or while paused, toward 0 when `MenuRain.On`, and otherwise toward 1. The check compares against `RacePhase.Intro`. The pre-race state is probably named `Title` on the enum now, so `Intro` likely no longer resolves, or it names the wrong phase. Sibling scripts have the same stale names in other forms.

I'll swap in `RacePhase.Title` and leave the rest of the condition as it is, rather than adding an alias value to the enum that would keep the naming split alive. I still need to check that nothing else refers to the old names. A test should check three things: menu density is held on the title screen, full density returns once the countdown starts, and the drone sweep still counts as sweeping while in Title.